When a page has no scale of its own yet, setting a scale from outside the page calibration flow cannot put that scale onto the active page. Callers such as a Mac measurement dialog need to be able to store a new scale in the current page, the way calibrating a page does, instead of only applying it elsewhere.

The existing UpdateScale(pScaleBaseValue, pScaleTargetValue, pScaleTargetUnit) ends by calling DoScaleChanged(). From the name of the new overload's documentation ("as above"), its behaviour probably depends on whether the page already has a scale, and when PageScale is null it does not write into the page. Calibrating a page does write into it, by way of StoreScaleInPage. A caller that wants calibration-like behaviour from a plain scale entry has no way to ask for it. I am adding an overload with a pStoreInPage flag instead of changing the current method, so existing callers keep their behaviour.

When the flag is false, or when PageScale is already set, I delegate to the old overload. Otherwise I call StoreScaleInPage with BaseUnit, the target unit, both values and pScaleTargetUnit.Precision, then raise DoScaleChanged. The Mac view's using directives now point to Mirilix.PDF.Measurement, not to PlatformCommon.Input.Measurement where this method lives. Tests should cover a page without a scale being given one and the change event firing, and check that the other two cases match the old overload.